Slide text styles accept "fontsize" and "color" entries, so each slide's text can differ in size and colour. We want every slide's text to look the same, so styles should cover only newline, textbg and valign. The demo and the colour parser should narrow to match.

Right now SlideStyles exposes getFontSize, which parses "fontsize" and falls back to 40 when it is missing or not positive, and getColor, which returns "color" or "white". ImageComposeUtils reads both. It sets label.fontSize and label.color (through JColor.get) and uses the size to work out the one-font-size margin and the target's sizeDelta. I will drop both getters and the matching doc text. ImageComposeUtils will keep a fixed size of 40 for the label and for the area calculation, and it will stop assigning a colour. That also lets it drop its Libs import. The demo menu item loses its fontsize and colour entries. Old scripts that still carry those keys probably just have them ignored, since get only serves whatever keys are asked for.

JColor's alpha support and its longer name list were probably there mostly for these style colours. I will cut it back to six-digit hex, with or without '#', plus white, black, gray, silver and red. Anything else, including eight-digit values, now returns the fallback. Other callers of JColor still need a look. Tests should check that a style containing fontsize or colour still composes at size 40 with the same area as before. They should also check that JColor parses "#333333" and "silver" but returns the fallback for "orange" or an eight-digit value.